The methods that build a static object and an item both name their local GameObject `Structure`, as if they were building a structure. Anyone reading the item or static loader has to stop and check whether structure logic is involved, and the capitalised name looks like a type rather than a local variable. I want each local named for what the method actually builds, in the usual lower-case style for locals. Behaviour must stay exactly the same: same object names, meshes, materials, positions, child parenting, and the same null-and-cleanup result when item assembly fails.

Two methods in ShadowbaneAssembler share the same shape. One reads a static file and its render file. The other reads an item file and its render file. Each creates a GameObject named after obj_name and adds a MeshFilter and a MeshRenderer. Each fills a new Mesh from GetMeshJson, assigns the material from GetMaterial, and sets the position to render_loc. Each then loads only the direct render_children, placing each one at the parent's location plus its own before parenting it. In both methods that GameObject is held in a local called `Structure`. The item version wraps the mesh assembly in a try block, and its catch calls Destroy on that same local and returns null.

The name is most likely left over from copying the structure-building code. That code sits next to these methods and really does deal with structures, so the shared name blurs the line between the three builders. A reader of the item loader sees `Structure.transform.parent` and may wonder whether items are being treated as structure levels. The PascalCase spelling makes it worse, because it reads like a class or property name and not a local.

I will rename the local to `staticObject` in the static method and to `itemObject` in the item method. Each name says what the method returns. I considered one neutral name such as `result` in both places. It would be shorter, but it says nothing at the points where the object is parented or destroyed, and those are exactly the points where a reader wants to know what it is. I also considered pulling the duplicated mesh and child assembly into a shared helper. The two copies are not identical, though: only the item path guards assembly and destroys the partial object, and only the static path carries the comments about material order and vertex-before-triangle order. Merging them is a separate change that carries real risk to behaviour, while this task is only about clarity.

Every use of the local has to move together, or the file will not compile. That covers the constructor call, both AddComponent calls, the MeshFilter mesh assignment, the MeshRenderer materials assignment, the transform position, the child parenting inside the loop, and the return. The Destroy call in the item catch block matters most. It has to name the renamed variable so a failed item still cleans up the half-built object and does not leave it in the scene. The child objects keep their own names, `child_s`, `rend` and `mesh_f`. I am leaving the existing comments, including "Return the main part of the structure", as they are, and tidying that wording can be a separate pass.

The variable is local to each method, so nothing outside the file can refer to it. No public signature, field or serialised name changes, and no callers need updating.

A test should pin down that nothing observable moves. For a known static id, the returned object's name should equal obj_name, it should carry a mesh whose vertex and triangle counts match the mesh JSON, and it should sit at render_loc. Each direct child should be parented to it at the parent's location plus the child's. For an item whose mesh data makes assembly throw, the method should return null and leave no stray GameObject behind. Exceptions raised while reading the item or render JSON should still reach the caller, as they do now.